The level-flow code in LevelControl, and the door callback in MapInit alongside it, is hard to read. Locals are named `a` and `count`, so the random pick, the remaining ice cream and the material-limit check are unclear at a glance. The door-close callbacks carry a misspelled "Compelete" in their names. There is also a stray double semicolon where the LoadingManager is fetched. I'd like these cleaned up so the names say what they hold and the spelling is correct. Behaviour must stay exactly the same: same audio, same ice-cream deduction, same door transitions.

Right now the enter-level audio code picks a random index into `list` and stores it in `a`. It then parses the role id from that entry and plays the role's `EnterLevelAudioId`. In `StartGame`, `count` holds the ice cream left after subtracting `expenditureIceCream.Text` from the stored `IceCream`. It is only written back if it is zero or more. Inside that check, another `a` holds the result of `MaterialControl.instance.OverUpperLimitNumber` for each material, and any true value shows the limit text and returns. The two `a`s mean different things, and `count` reads like a quantity of items rather than a balance. I'll rename them `index`, `overLimit` and `iceCreamLeft`. None of the conditions, the `>= 0` check, the order of the limit check before `SetInt`, or the early return change.

The callbacks `OnCompelete_BackSelectLevel` and `OnCompelete_LevelClick` are private methods passed to `DoorController.instance.CloseDoor` as delegates. Renaming each one means renaming both its declaration and the call site that passes it. `OnCompelete_BackSelectLevel` and its call site live in LevelControl, while `OnCompelete_LevelClick` and its call site live in MapInit. That is why MapInit's rename goes in together with this one. Because they are private and passed directly, nothing else should refer to them by name. Still, I should probably search the project for any string-based lookup, such as `SendMessage` or `Invoke`, and for inspector-wired events. A rename there would fail silently.

The extra `;` after `GetComponent<LoadingManager>()` is an empty statement. Removing it changes nothing. I'm fixing it in place rather than rewriting anything nearby, to keep the change easy to review. No test should see a difference. A quick manual pass is enough: enter a level and hear a role's audio, go back through the door, and start a game with enough and with too little ice cream. Confirm the balance and the over-limit message behave as before.